The app has to build against the updated MeldaRix.Sync.MigrationEngine library, whose helper and extension types now sit in different namespaces and use new member names. At startup, the default environment should still be the last one the user selected, or otherwise the live production environment.

At startup, the code reads the nullable `lastSelectedEnv` from `EnvironmentManager.GetLastSelectedEnv()` and passes it to `SetEnvironment`. The nested ternary falls back to `Helpers.Environment.Prod` in both branches, so a stored value wins and otherwise Prod is used. The migration engine's helper types probably now come from `MeldaRix.Sync.MigrationEngine.Helpers`, and the production member is now called `Live`. So I import that namespace and point both fallbacks at `Live`.

I leave the redundant nested check alone. Its outcome does not depend on it, and keeping it avoids touching startup logic during a migration. The same library move affects other files. Extension imports move from `Onboard.Utils.Extensions` to `MeldaRix.Sync.MigrationEngine.Extensions`, and the disk file-system source now reports `FolderType.DiskFolder` and `FileType.DiskFile` instead of `User`. A test should confirm two things: with nothing stored, the environment ends up as `Live`, and with a stored value, that value is used unchanged. I also need to check that `Helpers.Environment` still resolves to the intended type now that both `Helpers` namespaces are imported.